MemoryTreeDefinition no longer compiles against the current machine framework. It still relies on the streamed-visuals system to register its visual update. It uses the old save-data check for extra data. It reads the instance ID and facing through common-info field names that have since been renamed. The definition should build again and follow the same conventions as the other machines, so that memory trees keep loading their pending cores and restore their saved rotation correctly.

At the moment CacheUpdateDelegates registers UpdateStreamedVisuals by adding it to StreamedVisualUpdates.Instance.ToAddMemoryTree. That is the only reason the file imports the Visuals namespace. SaveStateData checks saveData.IsReadExtra() before converting to ExtraMemoryTreeSaveData and copying pendingCores. The grid-location branch calls FactoryVoxelUpdatesController.instance.AddSingleTransformRotate with commonInfo.instID and commonInfo.facing. Other machine code has already moved from instID to instanceId, and the voxel controller now writes commonInfo.yawValue. So the old names no longer line up with CommonMachineInfo.

The fix is to stop relying on the streamed-visuals list. I will assign UpdateStreamedVisuals to the definition's updateStates delegate instead, which lets me drop the Visuals import. I will use HasExtraData() for the extra-data guard. The rotate call should pass commonInfo.instanceId and the byte yawValue cast to int. That matches the signature of AddSingleTransformRotate(uint instanceId, int facing, MachineTypeEnum type). I prefer this over keeping shims with the old names, because sibling machines such as the transit pole have already been migrated. Parallel names would just leave two sources of truth in CommonMachineInfo.

Edge cases: a gridPoint of Vector3Int.zero still skips the rotation, and the controller returns early if the ID doesn't resolve to a MemoryTree. I still need to check that updateStates is a delegate field on the base definition and that HasExtraData means the same thing IsReadExtra did. A test should load a saved memory tree that has extra data and confirm that pendingCores is restored. A second case should save a tree with a non-zero grid location and confirm that yawValue and the transform rotation come back as saved.